The "show VISOR" debug command reports only the view's top-left offset. When checking that a 2D exterior's view turns about the map point at the screen's centre, the offset alone cannot show that pivot. The command should also report the view's centre in world coordinates.

Today the VISOR branch of the show command fetches the selected world viewer's offset through GetpVisorMundoSeleccionado().GetOffset and logs its x and y as ints. That is the scroll position at the top left corner. A rotation of the view moves that corner even when the pivot is correct, so the log cannot confirm that the pivot stays at the screen's centre. The viewer already has GetVisorMundo().GetCentroEnMundo, which fills a TVector3. I will log that as well, after the offset, so existing "[SHOW] VISOR at x y" prefixes still match. I round the centre with Mathf.RoundToInt instead of truncating. A centre sitting just below a whole number after a turn would otherwise print one less and make the expected figures fragile.

The campaign test gets extended into MI03. It presses Escape after MI02's score screen, shows VISOR, turns with Alt+Right, then shows VISOR again. It should pin down that the offset changes while the centre stays at about the same map point. The harness's map entry probably also needs a y64 name for the exterior to load.